The POS application is moving from SQL Server to MySQL. The drug (medicine) master form still opens and passes SQL Server transactions for its save, validation and delete paths, so it cannot run against the MySQL database. The form should save, check for duplicates and delete drugs on MySQL, inside a single transaction as it does now.

Right now the form pulls in System.Data.SqlClient and Pos.Dal. The save path gets a SqlTransaction from clsGenericDal.GetTransaction() and uses that one transaction for the duplicate check and for every master, brand, tax and location write. Validation takes an optional SqlTransaction, and Delete opens its own. The data layer is moving to MySqlConnector, so GetTransaction probably hands back a MySqlTransaction now, and these declarations will no longer compile. I will swap the using directive to MySqlConnector and change the three transaction types, keeping the behaviour the same. clsGenericDal still resolves without the Pos.Dal import, so I will drop it, though it is worth confirming which namespace now supplies that class.

The risk with MySQL is that the connection is shared. A transaction left open blocks anything else from running on that connection. The comment on the save path already requires every early exit to roll back, and I need to check that Delete does the same on every declined or failed route, as the purchase delete now does. Tests should add a drug from the list and check that its taxes and location are saved, and should confirm that a refused delete leaves the connection usable.